The hardware ID service builds its identifier from values it reads from Windows WMI. It needs a dependable way to read one property from a WMI class. A machine where some instances report blank values should still give a stable result. Nothing should throw when a class has no usable value.

The service builds its identifier in a StringBuilder and caches the result in _cached. The parts it concatenates come from WMI. Each read follows the same steps: run a WQL select for one property, walk the instances, and take a value. WMI classes often return several instances, such as multiple drives or processors. The first instance can carry a null or whitespace-only value. So I don't want to take the first instance blindly. I want the first instance whose trimmed value is non-empty, and "" when no instance has one. That way an empty field adds a blank segment instead of breaking the identifier.

I'll write one private helper that takes the class and property names. It disposes the searcher, the result collection and each ManagementBaseObject, since these hold COM resources. It is marked SupportedOSPlatform("windows") so the platform analyzer is satisfied. The callers probably already guard on Windows, but that still needs a check. The helper does not catch exceptions, so I need to look at whether the callers handle WMI failures. Tests on Windows should pin down three cases: a class with no instances gives "", values are trimmed, and blank instances are skipped.